The client's static data document has no way to fetch itself from the game's REST server, so callers must load it some other way. The client needs to pull the full static data from the server and report success or failure to the caller.

Right now CommonData is an empty subclass of DataDocument that implements ICommonData. It holds no connection to the server, so nothing in it can request the static data. Meanwhile ApiController already knows the server address and sends authorized GETs, and TopsController shows the pattern: keep the ApiController passed in through the constructor, call SendGet on Server plus a relative path, and handle the JSON in the success callback. I'll follow that pattern. The new Backend builds CommonData with the shared _api, so the document needs a constructor that takes the controller.

I'm keeping a parameterless constructor because other code probably still creates CommonData without an API, for example when loading data locally. That has a cost: calling the update on such an instance would hit a null _api, and that edge case still needs a look. UpdateAll requests "api/static", passes the JSON to DataDocument's Load, and only then calls successCallback. Failures go straight to failedCallback. A test should confirm the URL that is requested, that the data is loaded before success is signalled, and that errors are passed through unchanged.